When a VTĐ contract is saved and some annexes (PLCplus, PLInmarsat, PLVTDHangHai) are marked deleted, the branch sync queue deletes the wrong tables. Each of those delete entries names the annex table itself, not its child rows. Branch sites then keep orphaned child records. The queued deletions should target each annex's child table.

In the save path, for every row in the deleted-annex tables the code queues a SyncDetail with UpdateType Synchronize.DeleteDynamicType and a WhereCondition keyed on the annex ID (IDPLCplus, IDPLInmarsat, IDPLVTDHangHai). Each of these blocks is preceded by another queued entry, and the delete entry's UpdateTable repeats the annex table name ("PLCplus", "PLInmarsat", "PLVTDHangHai"). So the child rows — PLCPlusAccount, PLInmarsatIMN, PLVTDHangHaiThueBao — are never deleted on branches. The preceding entry probably already removes the annex itself, but I still need to check that.

The fix only changes the table name in those three entries. The where clauses stay as they are, because the child tables presumably carry the parent ID column under the same name; that is worth confirming against the schema. A test should save a VTĐ contract with all three annexes and register a branch site. It should then pass a DataSet of deleted annex rows and assert that the UpdateType=3 sync details, in InOrder order, name exactly PLCPlusAccount, PLInmarsatIMN and PLVTDHangHaiThueBao.